The Excel import helpers compute values they never use: BuildConnectionString and Import both derive a directory and a file name from the path and then ignore them. Import also names its query string oddly, as sql_F. Tidy this so the code reads cleanly and stops producing unused-variable warnings, with no change in behaviour.

In both BuildConnectionString and Import, the code first calls Path.GetDirectoryName and Path.GetFileName and stores the results in local variables. After that, only the lowercased result of Path.GetExtension feeds the switch that picks the connection string. The directory and fileName locals are dead, and they probably show up as compiler warnings. Dropping them changes nothing, because both calls are pure. GetDirectoryName can throw on a malformed path, but GetExtension on the same path would typically fail as well, so I don't expect any caller to see a difference. In Import, the local sql_F is unclear. I'm renaming it to sql. The query text "SELECT * FROM [" + sheetName + "$]" stays exactly the same, and so do the adapter's Fill call and the comment above it.

This is a refactor only, so the tests should confirm that behaviour holds. Importing a known .xls and .xlsx sheet should give the same rows and columns as before, and an unsupported extension should still follow the same path through the switch. I still need to check that no other code in the file relied on those removed locals.